The tests repeat the same scripted steps for founding a guild in several test classes: spawn coins, open the window, click FOUND, fill in the name and tag, confirm and close. Each class keeps its own copy. Founding should be one shared step that all guild tests use, so that a change to the founding flow only has to be made in one place.

In this test class an internal static Found(name, tag) plays "spawn Coins 1000", "key F9", "click FOUND", then the two fills, "click Found the guild" and "key Escape" through GameFixture.Play. Two other test classes have their own versions. One FoundWolves calls P with the same sequence. The other has a Found with a default tag of "WOLF" and a fixed name of "Wolves". The three copies can drift apart. If the founding cost or a button label changes, one copy could be fixed and another missed.

I will add a public static Found(name, tag) next to Play and NewWorld in GameFixture. It returns what Play returns. Here I will delete the local helper and point the two world tests, GuildComesBackWholeAfterTheWorldIsReopened and AnotherWorldShowsOnlyItsOwnGuildsAndSpawnBringsTheBar, at GameFixture.Found. In the other classes I will keep the wrappers that have class-specific defaults, such as the default tag and the fixed "Wolves" name, so their callers stay unchanged. Those wrappers will simply delegate to the shared step. Nothing should behave differently because the script is the same. I should check that P in those classes is just Play. If the tests still pass unchanged, the refactor is correct.